The rulebook dialog, like the game's other dialogs, sizes itself through nested auto-sizing flow panels and auto-sized buttons. The result is that its layout is not pinned down: the window's size and the position of the page picture, page label and buttons depend on how the flow panels settle. The rulebook should instead open at a predictable size, with the page image at a known spot and the Previous, page label, Next and Close controls in a tidy row beneath it, consistent with the other dialogs.

Right now the rulebook builds a top-down FlowLayoutPanel with 10 padding holding the 600×780 picpage, then a second auto-sized FlowLayoutPanel holding previous, labelpage, next and close, all with AutoSize set. The form itself gets AutoSize and GrowAndShrink from popupbox.setupdialog. So nothing has a fixed position; everything depends on flow-panel measuring. Since setupdialog is dropping its auto-sizing and every dialog is moving to explicit placement, the rulebook has to follow or it would collapse to a default-sized window. I place picpage at (10, 10), add it directly, and hand the four controls to popupbox.placerow starting at picpage.Bottom + 6 with a 600 width, then set ClientSize to 620 by the returned bottom plus 10, rather than rebuilding my own row math here.

One ordering detail matters: placerow sizes each control from its current Text, and labelpage's text comes from showpage. So showpage(1) must run before the row is placed, otherwise the label is measured empty and gets only the 75 minimum. Later pages can change the label's text without it being re-measured, so I give it a centred TextAlign; it will probably fit since the page numbers are short. A check should confirm the four controls sit in one row under the image and the client area stays 620 wide.